When the score dashboard cannot be reached, the shop's money lookup throws an exception from its download coroutine. Instead, the shop should keep showing its waiting value and log a plain submit error, so a dashboard outage does not surface as a crash or exception in the logs.

In OnlineHighScore's download coroutine, after the WWW request finishes, I split download.text on "</next>" and call int.Parse on the first piece without ever looking at download.error. When nothing answers, the text probably comes back empty or holds no number, so int.Parse throws. I want an early exit: if download.error is set, log "Submit Error: " with the error and yield break. I'm also switching the value check to float.TryParse with the invariant culture and requiring the result to be at least zero. That way a malformed reply just fails the check and never throws. I prefer this to wrapping the parse in a try/catch.

To test this, GameTest has to take the dashboard down and bring it back. So I'll keep the host and address in static fields, and add a RunOffline helper that stops the host, runs the commands, and always starts a fresh, empty dashboard in a finally block. Later tests must not count on earlier dashboard state. The test captures Console.Error, where Debug.Log probably writes. It asserts three things: Text_Money still shows -1, the log contains "Submit Error", and the log contains no "Exception".